The update-news test for Job 32 only checks that a window entry with the right updateId gets queued after start. It never confirms that the player actually sees the news, with its title and the update's items, or that the news stays away after a reload. The test should follow the window all the way to being open on screen and check what it shows. It should also check that the news appears only once for a given update.

Right now the Job 32 test starts the island, calls GoalsSupport.Windows with the update news window, waits 2.5 seconds, and reads the "updateId" parameter from the queued entry. Then it checks LastUpdateTime and that quest "4" is marked new. That only shows the window was scheduled. If the window rendered the wrong title or an empty grid, the test would still pass. The "shows once" part of its name is also never tested. The level-three test makes the same GoalsSupport.Windows call, probably to let that window through. It already asserts the window is not queued after the wait, so I'll drop the call there too for consistency.

I want the test to act like a player. After StartIsland I wait for units to load, then wait until the news window is in WindowManager's queue. Other start windows may be ahead of it, so I close WindowsQueue[0] until the news window itself is open. Closing from the front matches what the player does, and forcing the window open directly would skip the real queue ordering. Once it is open, I read titleLabel against the localized "updates:u1:title" string, and the UpdateWindowItem sids in the grid against 97 and 63. I keep the LastUpdateTime and quest checks.

For "once", I close the news, call ReloadIsland, wait 2.5 seconds, and assert the window is not queued again. UpdateNewsWindow needs to expose titleLabel and grid, and UpdateWindowItem needs to expose sid, for these checks to work. I still need to check that.